Several test classes (ParameterPageTests, DownloadTests, EcatTests, ConfigurationTests) each keep their own copy of a helper that closes a message box with OK. Each also repeats the steps that connect the main window's communicator to the simulated drive over UDP and dismiss the "Configuration" boxes about unconfigured motors, one per axis. When connecting or its prompts change, every copy has to be found and edited. The fixture should offer one shared way to connect to a drive and one shared OK answer, so that every test uses the same behaviour.

Today ParameterPageTests has a private Ok that sets a box's DialogResult to OK. Its Connect helper creates a MainFormFixture, sets Communicator.ComType to UDP, and calls StartCommunication with the net id. It then answers "Configuration" with Ok twice, once per axis, because the new drive has no motor configured. DownloadTests inlines the same four lines. EcatTests has an internal Ok and an internal static Connect(main, netId) that does the same thing. ConfigurationTests has a variant that takes an unconfiguredAxes count and loops, because after configuring one motor a reconnect produces only one box. That makes four or so copies of one procedure, with small differences.

The cause is simply that none of this lives on MainFormFixture, even though it is entirely about the main window and its communicator. Every test already holds a MainFormFixture and calls its static Answer. So I'm moving both pieces there: a public static Ok beside Answer, and an instance Connect(netId, unconfiguredAxes) on the fixture. EcatTests' internal helpers suggest another route: keep them and have other classes call EcatTests.Connect. But that ties unrelated test classes to the EtherCAT tests and leaves Ok in a random place. The fixture is the natural owner.

The second argument should default to two. Most callers connect to a fresh two-axis drive and expect both boxes, while ConfigurationTests needs to pass 1 after applying a motor to axis 0. Keeping the loop form covers both. The body has to wait on each Answer in turn, as the old code did, so that the boxes are dismissed in order before Connect returns. Otherwise a later Answer in the test could catch a leftover "Configuration" box. Zero axes should also work, meaning no waiting at all. That could matter for a drive that is already configured, though I'd check whether any caller needs it.

In this file I drop the private Ok, keep Yes and Press, and reduce the local Connect to creating the fixture and calling main.Connect(netId). That local wrapper still earns its place because it returns the new fixture. Every other Ok use becomes MainFormFixture.Ok: the "Error", "Download", "Force download", "Initialize", "Not add axis", "Success" and "Connection" answers. The same swap happens in DownloadTests, EcatTests and ConfigurationTests. Each one calls main.Connect, and ConfigurationTests passes its explicit axis counts. Other test files that might have their own Ok or connect sequence still need a look so that none are left behind.

The behaviour of the tests should not change. Each sequence is the same as before, only reached through one place. One thing to keep in mind in DownloadTests is ordering: LogInAsAdministrator is still called before connecting, and main.Connect(121) sits where the inline lines were.

As for verification, the existing suites are the check. The parameter page, download mode, EtherCAT page and configuration tests should all still pass. ConfigurationTests is the sharpest case: reconnecting with one axis left unconfigured must consume exactly one box, and the assertions on AxisData[0] and AxisData[1].MotorConfiguraton then confirm that state. If Connect waited for too many boxes it would hang, and if it waited for too few, a stray "Configuration" box would break a later Answer, so either mistake would show up there.